A corpse that leaves the world, for example because I walk out of range, loses its row and its radar blip as expected. But when I come back and the same corpse is seen again, it never reappears in the list or on the radar, even though it was neither opened nor dismissed. It should be listed again. The settings registry keys should also be closed properly.

When a known corpse is created again, the handler only swaps in the new world object and sets Exists back to true. That keeps Created, Opened, Deleted and the timer, which is right. But the row and blip probably come from the identification path, and nothing asks for an identification on this branch, so the corpse stays hidden. I call Host.Actions.RequestId on the new id here so the normal identify handling lists it again. I do not rebuild the row inline, because that path probably already refuses opened or dismissed corpses, and those must stay gone; I still need to check that it does. New corpses keep their current path.

The test for a released corpse goes on after the removal: corpse 101 is seen again at the same spot. The list column should read 101 then 102. The blips should read 102 then 101, because the blip is added back after 102's. While here, I tidy the registry handling. Startup opens the settings key and never closes it. The save path opens a read handle only to check the key exists, then creates the key over that variable and leaks the first handle. I close each handle once I am done with it.